Several member-level database calls in this class send the wrong values to their stored procedures. Three routines fill the @menu_id parameter from a member that does not carry the menu id the caller sets, so the audit and menu context recorded with these operations is probably wrong or empty. In the receipt/invoice lookup, the invoice parameter overwrites the receipt parameter, so @receipt_no is never sent and the last slot of the parameter array stays unfilled. These calls should pass the caller's menu id and both receipt and invoice numbers, so postings and lookups behave correctly.

Three routines build parameter arrays for stored procedures: one with @revenue_type and @issue_bnk_name, one with @posting_type, and one with @error_code and @return_status outputs. Each sets @menu_id from LsMenuId. The class also has LsMenu_id, and that is probably the property callers populate. If so, LsMenuId is likely left at its default, and the procedures get an empty or null menu id. I point all three at LsMenu_id. I am not removing LsMenuId, because other code may still read or write it and that needs a look first. A sibling class in this module has the same naming mix-up with LiProfile_Id and LiProfileId, which suggests these two names were simply confused.

The receipt lookup is an indexing slip. It assigns @receipt_no to arrParam[1] and then creates @invoice_no in arrParam[1] again. That discards the receipt parameter and leaves arrParam[2] unassigned. Moving @invoice_no to index 2 keeps @property_id, @receipt_no and @invoice_no in distinct slots. If the array is sized for three, the null third element probably made the helper fail when attaching parameters, or the procedure reported a missing argument. The invoice value still comes from LsReceiptNo.Trim(). I keep that as it is, since the procedure's expectations need checking before I change it. Another members class has the same overwrite of PmpParams[1], and I fix it the same way there.

Tests should cover three things. First, each of the three posting routines sends @menu_id equal to the value assigned to LsMenu_id. Second, the receipt lookup sends exactly three non-null parameters, and @receipt_no and @invoice_no carry the trimmed receipt number. Third, the lookup returns rows for a known receipt and no longer throws on a null array element.